The tax-fee rate lookup in the business layer now takes more inputs than before, and this transaction page still calls it the old way, so the page falls out of step with it. The page should keep behaving exactly as it does today. When a tax is chosen, its rate dropdown fills with the same rates. After a new rate is added from the popup, the row that opened it selects the new rate, and the other rows with the same tax keep their own current selection. Nothing new should be filtered or preselected on this page.

On this page `BFTax.FillTaxFeeRatesForTaxFee` fills `taxWebControls.ddlTaxFeeRates` in three places. The first is the initial fill when a tax fee is found, which passes the document date, entity type, local currency and document currency and no selected value. The second refills the row that opened the add-rate popup and selects `Convert.ToInt32(parameters[1])`. The third loops over the other rows with the same tax and refills each one, keeping its current `SelectedValue` only when that is a positive ID. The method now probably has four more trailing parameters after the selected value. I need to confirm that in `BFTax` before I rely on it.

I'll give every one of the new arguments an explicit null at each call rather than add defaults to the method. That way the call sites state plainly that this page asks for no extra narrowing, and the method's owner can keep the parameters required, which is likely deliberate. For the initial fill I also pass null for the selected-value slot. That only matches today's behaviour if the old optional value was itself null, or was treated the same as null. I have to check this, because a default of 0 or -1 might select or insert something differently. I also need to check that null for each new parameter means "no restriction" inside the method and not something like "match a null column". Other pages that call this method probably need the same update. I'll search for every caller so none keeps the old argument count.

A test should fill the dropdown for a tax with several rates and confirm the list and the selection are the same as before. It should then add a rate through the popup and confirm that the opening row selects the new ID. It should also confirm that another row with a positive selection keeps it, and that a row with no positive selection falls back to the method's default.